In the stock-out plan category edit dialog, detail lines are entered by typing straight into the detail grid. This is awkward and unreliable. A product code can be left blank or changed to anything at any time. Rows without a product code are silently dropped when saving, so users can lose input without any warning. Users need a clear way to add a detail line (product code, quantity, remark) and to remove the selected one. Bad input, such as an empty product code or a quantity that is not a positive whole number, should be rejected with a message when the line is entered. Quantity and remark on existing lines should stay editable in the grid.

Today the dialog builds three text columns on dgvDetail (PrdCode, Qty, DtRemark) bound to bsDetail, a BindingList over a new list holding the category's own detail objects. All of the checking happens in btnOK_Click. After EndEdit it filters out any row whose PrdCode is null or empty, warns if any remaining Qty is not above zero, then gives each row a new RowID and the CatID, trims PrdCode and defaults a null DtRemark to empty. New lines come from the grid itself. That is why a blank product code is possible in the first place and why the save path quietly discards it. The user never learns that a half-filled row was thrown away. The other list screens are also being adjusted for Mono grid position quirks, so relying on the grid's own row entry is probably fragile on that runtime as well.

I want entry to go through explicit inputs: a product code box, a quantity box, a remark box, plus Add and Delete buttons. The Add handler rejects a trimmed-empty code, or a quantity that fails int.TryParse or is not above zero, with a warning under a new multi-language key. Otherwise it appends a StockOutPlanCatDetail with the trimmed values to bsDetail and clears the boxes. Delete calls RemoveCurrent only when there is a current row. I pass the extra flag to BuildCol for the PrdCode column, which I expect makes that column read-only; I need to check BuildCol's signature to confirm. Quantity and remark stay editable in place, which is all the task needs.

Once every code arrives through Add, already trimmed and non-empty, the empty-code filter and the Trim on save are no longer needed, and I drop them. Keeping the filter would only hide mistakes. The Qty check on save must stay, because Qty can still be edited to zero or below in the grid. The null-coalescing of DtRemark also stays, since details loaded from the category may carry a null remark. Existing details are assumed to have valid codes. The new text boxes and buttons, with their Click wiring, have to go into the designer. The grid's own new-row placeholder should probably be turned off there too, so it is not a second way in.

Tests should cover four things. Add with a blank code, a non-numeric quantity, or 0 shows the warning and adds no row. A valid Add appends a trimmed row and empties the inputs. Delete removes the selected line and does nothing on an empty list. OK saves every listed detail with the category's CatID, and still refuses a quantity edited to 0 in the grid.